Copying a template (the CC1Template copy constructor) fails for base object types that lack a constructor taking an instance of their own type. The new Zalviro kinds, such as analog I/O and HDMI, are examples. Editing, cancelling or applying such templates has to work: a copy must carry the same values as the original and stay independent of it.

The copy constructor now builds its BaseObject with Activator.CreateInstance(template.BaseObject.GetType(), template.BaseObject). That depends on every CBaseObject subclass declaring a public copy constructor. Any class that does not have one throws MissingMethodException at runtime. Such classes probably include the types behind the newly listed AnalogIO, HDMIInput and HDMIOutput kinds. The template editor creates a working copy of the stored template and later compares it or applies it back, so this path matters. I could add copy constructors to each class, but that is easy to forget for the next type.

I'll add a small private helper instead. It creates the instance through the parameterless constructor and then calls SetValues(source). This keeps the null check in the caller. It does assume each class has a parameterless constructor and that SetValues copies everything Equals compares; both are worth a check. A test should copy an AnalogIO template and assert the copy equals the original. It should then change the copy and confirm the stored template is unchanged until SetValues is applied.